When a user is added, the creation time is saved in a format that depends on the web page's current culture. A user created under one culture (say US) can fail to load, or load with the wrong date, under another (say UK). Creation time should survive any change of culture.

When AddUser builds its insert, it sets KM_Users.CreateTime to DateTime.Now.ToString(). That string is formatted by the thread's current culture. Under en-US, the date comes out month-first. When the same text is parsed again under en-GB, day-first is assumed, so the day and month swap. Or it fails outright once the day is past 12. I could format with the invariant culture or a fixed round-trip pattern, but that still keeps a date as text and puts the burden on every reader. It is simpler to pass the DateTime value itself to AddColumn and let the database layer bind it as a typed parameter. I still need to check that the insert builder handles a DateTime value properly.

The test should create "bob" under en-US, switch to en-GB, and check that GetUserInfo(2).CreateTime.Date is today. It must restore the original culture in a finally block so other tests are not affected.